When a task row is not found, or its type matches no update branch, the method still sees the SQL list left over from the earlier parent-count lookup. It then re-executes that read query as an update instead of reporting NO_DATA_FOUND. It should report NO_DATA_FOUND, so callers get an accurate result and no leftover query is run.

Near the top of the method, loLstSql collects the parent-count query and loActMgr.GetData runs it. The list is never cleared, so it is still non-null with Count > 0 when the method reaches the final check. That check is meant to tell "we built update statements" apart from "nothing to do." The existing comment already admits the count check can't tell these apart. As a result, when the task row is missing, the old select gets handed to ExecuteSQL and the success path is taken instead of falling through to NO_DATA_FOUND.

The simplest fix is to set loLstSql to null right after GetData consumes it. That way the later branches either build a fresh list or leave it null. I'm choosing this over adding a separate flag because the final check is already written around a null list. I'll also update the comment so it says null covers both the missing row and an unmatched type. I still need to confirm that every branch that builds updates allocates a new list rather than appending to the old one. A test should pin down that a nonexistent task id returns NO_DATA_FOUND and that ExecuteSQL is not called.